When a page is printed under Mono, every piece of text comes out too large, by about 100/72. It also lands too far from the page origin, so labels overflow their cells and drift off the grid lines. The same layout looks right when rendered to the preview bitmap and when printed on .NET. Printed text under Mono should match the preview in size and position, with no change to lines, boxes or the bitmap path.

The drawing class uses one Graphics `g` for two targets. `Set_Position` takes it from the PrintPageEventArgs, and the bitmap setup builds it with Graphics.FromImage on a 100-dpi bitmap. The text helper measures the string, works out x and y inside the cell rectangle, saves the state, optionally clips, and calls DrawString. On Mono's printer Graphics the string is rendered 100/72 too large, and because the coordinates get the same factor, it is also pushed away from the origin. Grid lines and other shapes are fine, so the fault lies only in text drawing. I don't want to touch PageUnit or the whole page transform, because that would move the geometry that is already correct.

My plan is a per-target `textScale` field. `Set_Position` sets it to 0.72 when Type.GetType("Mono.Runtime") is present and to 1 otherwise. The bitmap setup always resets it to 1, so a preview that follows a print doesn't inherit 0.72. Inside the existing Save/Restore, I apply ScaleTransform(textScale, textScale) just before DrawString. The transform comes after SetClip, so the clip rectangle stays in page units, and Restore undoes it for whatever is drawn next. The x and y go to DrawString unscaled, so the transform shrinks the glyph size and the offset from the origin together, which is exactly the Mono error. A test should check two things: on .NET and in the bitmap path, text output is unchanged; under Mono, printed text falls inside its cell at the same spot as in the preview.